Other programs cannot pause, resume or stop a user's indexer when it runs in its own process. The "already running" signal is a named event that, under Mono, stays inside one process. A lock file catches a second start, but it does nothing for remote control, so IndexerProcess only reaches an indexer in the same process. I want a single check that works across processes. It should keep one indexer per user, and let another app pause, resume and stop that indexer while reading its published status. This matters because the host app and the indexer are separate processes.

Today the startup path calls IndexerProcess.CreateAlreadyRunningEvent, which builds a ManualReset EventWaitHandle named from the module name plus ".Indexer:" and the user id. Because that name does not leave the process under Mono, the startup path also calls TryLockInstance. It opens an "Indexer-<user>.instance" file under the temp path's Sytato.CrossProcessMemory folder and locks its first byte. If that lock fails, the start is treated as a duplicate and the commands are forwarded with SendCommandsToRunningIndexer. So duplicates are caught. But the event that IndexerProcess relies on to find a running indexer is never seen from another process, which is why the J6 test had to run in-process.

I want the running indexer to hold an event that every process sees. CrossProcessEvent already serves the check-command signal, so CreateAlreadyRunningEvent should return one, built with the same name and the same bCreatedNew out parameter. With that in place, the lock file only repeats the same check through a second mechanism that could disagree with the first. I'll drop TryLockInstance, the m_streamInstanceLock field and its disposal, and make the startup test just !bCreatedNew. The field m_eventAlreadyRunning changes type, and it is still disposed on shutdown. I need to look at anything else that treats it as an EventWaitHandle, and at how IndexerProcess's callers test whether an indexer is running. I'm not sure how CrossProcessEvent behaves when a holder crashes without disposing, so that needs a look too.

The J6 test should move out of process. It starts the indexer as a child process and waits for its process id in the status memory. Then it pauses and sees a non-zero resume-in time, stops it, and checks that it exits and reports NotRunning. A second run starts paused with /commands:6 and is resumed. It should exit with code 0 on its own, the status should keep that process's id, and no second indexer should have started.